The story-level tests play a level by holding fire while Harry stands still. No player does that, and a standing Harry can be hit by blobs landing on him. The level run then depends on whether he survives, not on the level logic under test. These tests should play more like a person chasing the blobs, moving left and right while firing. The no-fire death-and-reload test should no longer be part of this class.

Right now `FireUntilEnd` presses RightShift and then runs the game in 0.5-second steps for up to the given number of seconds. It stops early once `_UIManager` leaves `State_GUI_updateGUI`. Harry never moves the whole time. I want him to walk in alternating directions so play is closer to a real chase. The plan is to work out a walk key for each step: D while `(int)(t / 3)` is even, otherwise A. That gives about three seconds to the right, then three to the left. I press that key, run 0.5 seconds and release it again, so no direction key is left down when the loop exits early or ends. The existing RightShift down/up around the loop stays as it is.

Another option is holding one direction for the whole run. But Harry would probably just pin himself against a wall, so alternating is better. I am also dropping `HarryHitWithNoHealthLeft_DiesAndTheLevelReloads`. It runs level_01 with no fire and relies on blobs landing on Harry until `State_GUI_showingHarryDeadScreen`, then checks that the level reloads. That scenario doesn't belong with the tests that play a level through. The remaining tests should still reach their end states while Harry walks and fires. Whether moving changes any hit or score expectation in the other tests still needs a look.